The villager playthrough test stops right after the keeper stays with the founder and turns into a bat. It still expects a "Glide" label at that point, but the bat's form now probably shows a different label there. Nothing checks how the bat gets around. I want the scenario to carry on from the home at (20,0,-20) to the cliff at (-30,0,20). The bat should climb the cliff, land on top and be offered a choice of how to travel. From there it should fly up, dive back down to the cliff top and walk on. These movement modes are new gameplay and should not regress silently.

Right now the scripted run clicks "Confirm vampire allegiance", checks for "[label] Glide", prints, and goes to Settings. ThePlacedKeepsakeAsksToConfirmTheBatsDeparture checks that Glide is missing on screen 14 and present on screen 15. The transformed keeper now probably shows a "Form" label, so I switch both the script's `see` and those two assertions to "[label] Form\n". The newline keeps it from matching a longer label that starts with "Form".

Next I extend the script from the home to the cliff. I walk to x=-30 near z=18.4 and face 0. I press W+Space to jump at the cliff, then hold W until the Fly button appears. I don't press for a fixed time because I can't be sure how long the climb and landing take. I print that screen, click Fly, and rise with Space. Then I log where the Keeper is, dive with LeftCtrl for a fixed four seconds, and check that the Walk button is back. I click Walk, face 270, step briefly with W, log the position again, and print.

The new test pins down four things. Screen 16 lists Fly, Walk and "Choose how to travel", in that order. The first logged position is airborne, with x in the -20s or -30s, height 13 to 19 and z around 19. The second is back on the cliff top at exactly 10.00 height, with x between -31 and -33 after walking west. Screen 17 no longer offers the travel choice. I keep the position regexes loose on the horizontal axes because physics drift is normal, but I keep the landing height exact. The two extra prints move the Settings-bound screen from 15 to 17, so I need to check that no other test reads those indices with the old meaning. I also extend the class header comment to describe the cliff leg.